Code that runs inside an SBO DI transaction has to downcast the transaction interface to the concrete BxSBODITransaction every time it needs the SAP company object. It is noisy and repeated everywhere, and it ties callers to one implementation. Callers should get the company straight from the interface they already hold.

Today the BoM deletion path receives tx and, to build SBODIBOProductTrees and to read GetLastErrorDescription and GetLastErrorCode when the BoM still exists after Remove, writes ((BxSBODITransaction)tx).Company. The same cast appears in the production order, purchase quotation and BoM import code. If some other implementation of the transaction interface were ever passed in, these casts would fail at runtime, and they clutter every error message line. Elsewhere there are also redundant casts to BxIDALTransaction for DBConnectionParams and BusinessPartnersQueryByCardCodes, which suggests the SBO transaction interface already carries the DAL members.

Rather than adding a helper that wraps the cast, I'll have the interface itself expose Company and then drop every cast at the call sites. The change to the interface and its implementation is in another file and needs a look there. Behaviour should stay the same: the same company object is still used for the object, for Remove, and for the error text. A test should check that deleting a BoM whose removal fails still throws with the company's last error description and code in the message.